Two packet handlers resolve a target avatar from a client-sent ID, and any avatar on the current field can be picked. A client should only act on its own avatar or the guard avatars it owns, not on other players' avatars.

Both handlers read an Int64 avatar GUID. If the GUID matches avatar.AvatarID, they use the player's own avatar. Otherwise they call field.FindAvatar on the current JFieldScene, so whatever avatar lives on that field with that ID becomes the target. Nothing ties the result to the sending user. The existing null check then returns early, but only when nothing is found.

I'll keep the own-avatar shortcut. For any other GUID, I'll first check that it is in ToUser(peer).NetData.GuardAvatarIDs, which is probably where the user's owned guards are tracked, and only then look it up on the field. Otherwise I yield null, so the existing early return covers the rejection and the rest of each handler is unchanged. Checking the set before FindAvatar also skips the lookup for IDs that don't belong to the user. I still need to confirm that GuardAvatarIDs stays current when guards spawn and despawn. Tests should cover:
- the player's own ID, which resolves;
- an owned guard on the field, which resolves;
- another player's avatar ID, which is ignored;
- an owned guard ID not present on the field, which is also ignored.